The main form's check for whether the signed-in agent has calls or callbacks waiting reads each grid row's "AgentID" cell. That cell is not the agent the row is assigned to. As a result, waiting work may be missed or counted for the wrong agent. The check should match on the agent each call or callback is assigned to.

Today the availability check filters DataGridViewCalls and DataGridViewCallbacks with a LINQ query. Each query compares row.Cells("AgentID").Value.ToString against the current AgentID, case-insensitively. For calls it also skips the row whose CallID equals m_Agent.ConnectedCallID. For calls, any match sets prvAgentHasAvailableCalls. The column the check should match on is the assigned agent, which the grids expose as "AssignedAgentID". The "AgentID" cell probably means something else, such as the agent who last handled the row, or it may not be bound the same way. So I switch both queries to read "AssignedAgentID". The connected-call exclusion and the team-membership filter on callbacks stay as they are.

I need to confirm that both grids really define an "AssignedAgentID" column. A null cell value would throw on .ToString, as the current "AgentID" read would too, so I should check how unassigned rows are filled. A test should put one row assigned to the agent and one assigned to someone else in each grid, then check that only the assigned row counts.